When a conversion fails partway, for example because the input file is not real audio, or when the user aborts it, the tool stops the graph and goes on as if it succeeded. The failure should be reported as an error, the same way other failing steps are.

Right now, after waiting for the graph, the code calls pMediaControl.Stop and then carries on enumerating filters without looking at which event ended the wait. An error event or a user abort ends the graph just as EC_COMPLETE does, so a broken input such as a text file named .mp3 gets treated as a finished conversion. I compare e_code with EventCode.Complete only after Stop, so the graph is already stopped when checkHR(-1, "error while processing") throws. That keeps the failure on the same reporting path as other errors. I would rather do that than add a separate message for each event code, because any ending other than completion means the output is incomplete.

While I'm in the pin lookup, the fetched buffer is never freed, neither when the pin is found nor on the not-found path. I free it before returning pins[0] and before checkHR throws. The test adds an invalid notes.mp3 case to StartShowsTheFailingStep and expects the "error" / "COM Exception" box.